The SystemSetup ViewModel is one partial class split over several files, and this file repeats its base class and interfaces. It also imports namespaces it never uses, such as serial ports and framework commanding. Those stale dependencies make the file hard to compile in a narrower setting. Each part should carry only what it needs, and the class should still compile to the same type.

Today this part declares `ViewModel : WorkspaceViewModel, IEventTarget, INotifyPropertyChanged`. Sibling parts repeat all or part of that list, one with only `WorkspaceViewModel`. C# merges these, so the repetition adds nothing, and it ties every file to the framework types. The file also imports `System.IO.Ports`, `RALBEVAN.Framework.Commanding`, `RALBEVAN.Framework.Core`, `RALLAREX.SoundTools.Model.Events` and `RALLAREX.SoundTools.Common`. As far as I can tell, its methods, such as `ChangeRightModelChange`, use none of them, though a build will confirm it. I drop the base list here and keep it in one place, probably the main part, which I still need to check.

The code here refers to types as `LibraryEntriesRALLAREX.X`. A using-namespace directive brings in types but not nested namespace names, so I alias `LibraryEntriesRALLAREX` to its full namespace. Another part does the same, and a third adds a `Delay` alias to settle a likely name clash. A build should pin down that the merged class still implements `IEventTarget` and `INotifyPropertyChanged` and that every qualified reference resolves.